Replies to SCPI function queries are not reliable today. Several FunctionType codes have more than one name in the enum, and the reply sometimes carries an alias instead of the name clients expect. For example, ES_V can come back as ES2V. This affects the bare function query and the detailed replies for electric source, pulse, diode/continuity tests and RTD/TC temperature source. Client scripts compare these strings, so an alias breaks them. Every reply should use the established name for each code. Codes that have no established name should still print as they do now.

In every branch that builds a reply, this handler writes the function type with FunctionType.ToString(). That covers the ES_mV/ES_Ohm formats, ES_Pulse, the ES_Diod_Test/Diode_Test/Continuity_Test branch, and both the convertible and non-convertible forms for RTD and TS_TC source. The path that writes only the function name to ScpiListener.Entity's out buffer does the same. The other fields stay as they are: target in display unit, unit id, target, CJC text. Only the first field is at fault.

The cause is that the enum gives the same numeric value to more than one name. When values are duplicated, .NET does not define which name Enum.ToString returns. So a code like ES_V can be printed under an alias such as ES2V. Nothing in this handler is wrong as such. It just relies on a name lookup that the runtime does not promise to keep stable.

I have three options short of a name table. Switching to Enum.GetName does not help, because it has the same ambiguity. Removing or renaming the aliases would fix ToString, but other code probably refers to them, and I would rather not change the enum's surface for a formatting problem. Putting attributes on each member would scatter the rule across the enum. So I am adding a helper, FunctionTypes.FirstName, next to the other name helpers. It keeps an ordered list of the established names and, for the given code, returns the first name whose parsed value equals it. A code outside that list falls back to ToString(), so newer codes keep printing as they do now. Every ToString() call in this handler then goes through that helper.

There are some edge cases. The names in the list must all exist in the enum, or Enum.Parse will throw at query time. That needs checking against the enum itself. Where two listed names parse to the same value, the earlier one wins, so the list order matters. A code that exists only under an alias outside the list still falls back to ToString and could still vary. That seems acceptable for now. Each lookup parses names one after another, which is cheap at SCPI command rates.

Other SCPI handlers that print a FunctionType probably need the same treatment, and I should look for remaining ToString() calls on FunctionType. The command parser also needs a look, to make sure it still accepts the names these replies now emit. A test should check three things. Each name in the list maps back to itself, and ES_V in particular comes back as ES_V. The full reply for a temperature source starts with the established name while its other fields stay intact. A code missing from the list yields the same string as its ToString().